FindPath in FindPathSimple can loop forever. If the point graph has a cycle and no end point can be reached, the search never stops, and the number of candidate paths can grow at every level. It should instead return false once there is nothing new left to reach, and it should still return the shortest path in hops when one exists. Right now a single bad or disconnected layout can hang the caller.

Today FindPath seeds curArray with one SimplePath per begin point. It then expands each path level by level: for every targetId of the current node it looks up the node with FindNode, clones the path and appends that node. Nothing records which ids have already been reached. Paths can therefore revisit nodes through cycles, and when no end id is reachable the frontier never empties and grows with each level. The doc comment even states this. Because the search is breadth-first, the first path to reach a point is already a shortest path to it in hops, so dropping later arrivals at the same id loses nothing.

I'll keep a HashSet<int> of visited ids. It is seeded with every begin point's id, and a new path is only spawned when visited.Add succeeds on the target's id. This also stops two different paths from converging on the same node, which a per-path check would not prevent. Targets that FindNode doesn't find are still skipped. Begin points that are also end points should still behave as they did before. The doc comment needs updating. A test should use a cyclic graph with an unreachable end and expect false to come back, plus a graph with a cycle where the expected shortest path is returned.